The server configuration window, the login form, the update form and the environment setup dialog all need the same layout: labelled fields in two columns with buttons at the end. The server window builds that table by hand. All of these forms should share one layout so they look alike and the code is not repeated.

Right now the server window's constructor creates its own TableLayoutPanel with two columns and 10 pixels of padding. For each of the six fields (Número de producto, Servidor, Instancia, Puerto, Base de datos, Tienda) it adds a Label, then a 260-wide TextBox that also goes into Cajas. After the loop it adds btnAceptar and btnCancelar and docks the table into the form. frmLogin, frmActualizarSoftware and clsConfiguraEntorno each need the same pattern. So I'm moving it into clsProcGenerales as Renglones. It takes a list where a string becomes a left-anchored label and any other object is added as a control. The shared table also sets AutoScroll.

In this window I'll build a List(Of Object) that alternates each field name with Cajas.Last. Then I add the two buttons and pass the array to Renglones. Cajas has to keep the same six boxes in the same order, because the rest of the form probably reads and writes them by index. That still needs a look. Two things to check: the label text and the 420×250 size stay as they are, and the buttons still end up side by side in the last row.